The CocoaPods and exclude-path handling in the binding tool has accumulated noise. Status messages use a bare number as their code, and each exclude entry is wrapped again into a path object it already is. Nearby code has a misnamed tool class, swapped variable names, a redundant cast and an unused test result. Tidy this up so the code reads clearly, with no change to what users see.

The two CocoaPods status pushes, "Evaluating CocoaPod {0}..." and the `prepare_command` one, pass a literal 1 as the status code, which says nothing about what it means. I want a named member, StatusCodes.CocoaPods, in its place. I need to check that it carries the value anything reading these codes expects, so the reported status does not change. In the exclude loop, each entry of ParseOptions.ExcludePaths is rewrapped as `new FilePath (exclude)`. Since `exclude.FileExists` is usable directly, the entries are probably already FilePath values, so the wrapper is redundant. I will compare and test existence on `exclude` itself and keep the glob regex from Glob.GetRegex.

The matching rule must stay exactly as the comment describes. An exclude removes a source file on an exact path match, or by glob only when the exclude names no existing file. An existing file is never treated as a pattern. A test should pin both branches: an existing file excluded literally, even if its name contains glob characters, and a non-existent pattern removing matching sources. Both should still print "Ignoring". Alongside this, the bootstrap tool class is renamed from QueryTool to BootstrapTool, the swapped `method`/`declType` locals become `property`/`method`, a needless int cast on NumAttrs goes, and an unused `code` in a test is discarded.